The budget header in PRE.xls does not match the budget lines written to LPS.xls. It counts items from suppliers that are not listed in the scene and ignores quantities, so the net, VAT and total amounts are wrong. Two other faults need fixing. Pressing Browse with an empty path box and then cancelling the folder dialog stores an empty Factusol path. The export form fails when the scene has no items. The header should add up exactly the exported lines, cancelling should never blank the saved path, and a scene without items should fall back to a point value of 1.

The header's net amount comes from a loop over _SceneIU.Articulos. It adds every item's PrecioVentaSinIva, whatever its supplier, and adds sub-items only when the supplier is in ProveedoresEnEscena. Cantidad is never used. LPS.xls, by the comment I am writing, holds only items from listed suppliers with their sub-items, priced by quantity. I will move the item's own price inside the supplier check and multiply both the item and sub-item prices by Cantidad. Sub-items priced at zero or less still add nothing. The test fixture then gives a header of 2 × 120.5 + 4 × 3.25 + 210 = 464, VAT at 21 of 97.44 and a total of 561.44, with the ENC item left out. The test should pin those four cells.

In the browse handler, a cancelled folder dialog keeps _ruta and still writes it to Config.RutaFactusol, even when it is empty. I will write the path back only when it is not empty, so cancelling keeps the earlier path. The test will press Browse twice, once with an empty box and once with a typed folder, cancelling the dialog each time, and then check the box and probably the stored path.

CalcularValorPunto reads Articulos[0] without checking the count, so it throws when the list is empty. If I take null for an empty list, the existing null and Puntos check returns 1. The test will load a design with Articulo renamed, which probably leaves the scene with no items, and reset campos on each pass so an earlier result cannot hide a failure. Separately, the form opened with ShowDialog needs disposing once the dialog closes.